If the directory goes away just as a group's member search is being sent, the sync fails, and then every later synchronization hangs. It never finishes and holds the lock that Dispose needs. A failed member search should report its error and leave the manager able to run the next sync normally.

Before the member search is sent, a task is registered under requestId, and it is probably cold: only a completion callback starts it. Then directoryAgent.BeginAsqSearch is called. If that call throws, for example with an LdapException because the server is down, no completion ever arrives. The registered task stays cold, so WaitTasksComplete waits forever on the next sync, and that sync keeps the lock Dispose takes. The comment I am adding says BeginSearch already guards against this. I plan to do the same here: catch, call RemoveTask(requestId), and rethrow. Rethrowing keeps the existing error path, so OnError still reports the failure. I will not swallow the error or complete the task with a fault, because the caller should see the failure exactly as it does today.

The test needs to make the directory vanish right at the member search. It can do that by deleting the file from OnSearchTaskStart when the request is a string. Next it restores the file and runs a second ForceSynchronization on a worker thread, bounded by a timeout, and disposes the manager only after that, since a hung sync would deadlock Dispose. Last it asserts that the reported LdapException has error code 81 and that the second sync filled in Sales' direct user members with jdoe.